Every native buffer the tool allocates is zeroed one byte at a time, which is wasteful for large message and data buffers passed to the J2534 API. Allocation should be cheap. Any buffer whose starting contents matter, such as an ioctl output value, must still start at zero.

Right now NativeBlocks.Alloc calls Marshal.AllocHGlobal with Math.Max(size, 1), records the pointer in blocks, and then loops over the whole size calling Marshal.WriteByte with zero. That is a managed-to-native call per byte, and it runs for every buffer, including big ones that the driver overwrites anyway. I want Alloc to hand back raw memory and leave initialization to the callers that need it.

The risk is a caller that relies on the zeroing. The resource ioctl path allocates a 4-byte pOut and reads it back with Marshal.ReadInt32 after PassThruIoctl. If the driver leaves it untouched, the read would return garbage. I'll switch it to nb.UInts(new[] { 0u }), which probably allocates and writes the value explicitly. Every other Alloc caller still needs a look to confirm it fully writes its buffer before reading. A test should check that this ioctl's output is zero when a stub driver doesn't write pOut.